The abstract base class for every parsed formula token, including constant arrays, booleans, strings and reference tokens, has a name that suggests a single "is type" function. Anyone reading the evaluation code, such as the OR and XOR logic, finds it confusing that boolean and number conversion helpers and token equality hang off a class named like one worksheet function. I want this base type renamed throughout the formula engine so its name says it is the parsed-token root. Behaviour must not change: every formula must evaluate exactly as it does today, and the code must still compile cleanly.

Today `IsTypeFunction` plays two roles. It is the abstract base that token classes derive from, such as `UpdateReason` for constant arrays, `StringSegment`, `TargetWithISet` and `BsonSerializer`. It also holds the static conversion helpers that function evaluators call: `UpdateSeats` converts a value to a bool and reports whether that worked, and `InvokeDispose`, `Whitespace`, `GetUrlHelper` and `ReadFile` do the numeric, range and cell-read work. In this file the OR-style loop stops at the first TRUE. The XOR loop folds values with `res ^= v` and sets `errorIfAllFalse`. The two-argument combiners return `ErrValue` when `UpdateSeats` fails. None of this has anything to do with a type-test function, so the name misleads anyone tracing how a token is compared or cloned.

The cause is just the name. The base type describes parsed tokens, so it should be called `TParsedToken`. The virtual members show this: `GetCursorPos(other)` acts as token equality, where the base check must pass and then the values must match. `GetUsername` returns either the token itself or a wrapper such as `new ASomethingDoer(mNext)`. `ConditionalOr` returns `this` when the token kind is unchanged and otherwise builds a new `UpdateReason` that shares the array. `TestNoLock` returns a copy or the same shared instance. All of these are token-level operations.

I could add a subclass or a using alias with the new name and leave the old one in place. I am not doing that. Override signatures must match the base exactly, so `GetCursorPos(IsTypeFunction …)` and the `GetUsername`, `ConditionalOr` and `TestNoLock` return types would keep the old name anyway, and the code would carry two names for one concept. A single full rename is cleaner. Every `: IsTypeFunction` base clause, every override's parameter and return type, and every qualified static call such as `IsTypeFunction.UpdateSeats` has to move together. Otherwise the build breaks on mismatched overrides or unresolved names.

Some places need care. Overrides in this file take the base type as a parameter (`LocalEndPoint`, `passWhich`), and those must be retyped together with the base declaration. Static helper calls appear in the other evaluators too: the lookup and database-style code calls `GetUrlHelper`, `Whitespace` and `ReadFile`, and the MAX and AND code calls `InvokeDispose` and `UpdateSeats`. The base class declaration itself and any other subclasses and callers elsewhere in the project need the same treatment. I still need to check whether anything refers to the type by its string name, such as reflection, serialization or debug output. A compiler rename would not catch those.

The semantics must stay exactly as they are. `UpdateSeats` still returns false for values it cannot read as a boolean. In the OR and XOR combiners, those values still turn into `ErrValue` only in the two-argument path, while the loops skip them. The null short-circuits, which return the other operand when one side is null, are unchanged. `UpdateReason.ConditionalOr` still returns itself when `FH == rd`.

Tests should pin down behaviour, not names. OR should return TRUE on the first true value inside a range. XOR should give the parity of the true values and report an error when nothing is found. Both should return `#VALUE!` for a non-boolean scalar argument. Two constant-array tokens with equal contents should compare equal through `GetCursorPos`, and different contents should compare unequal. The existing formula evaluation suite should pass unchanged, which shows the rename is purely mechanical.